The scene's `onEnter` subscribes its navbar and toolbar handlers by wrapping each method in an explicit `new System.Action<LGEvent>(...)`. This is noisy, hard to scan, and out of step with the cleaner style wanted across the lobby scenes. Registration should read plainly, with behaviour unchanged.

Right now `onEnter` in `LGSHello` logs its entry and then calls `eventSign` four times: once for the navbar's `eventBackTouch` and once each for the toolbar's `eventHelpTouch`, `eventProfileTouch` and `eventBankTouch`. Each handler is wrapped in `new System.Action<LGEvent>(...)`. Because `eventSign` takes that delegate type, C# converts a method group implicitly, so the wrapper adds nothing. I'll pass `onEventNavbarBackTouch`, `onEventHelpTouch` and the others directly. I'm keeping `eventSign` itself and the casts to `LGVNavBarLobby` and `LGVToolBarLobby` untouched, since they aren't the problem.

One edge case: if `eventSign` has overloads that accept other delegate types, a bare method group could become ambiguous. The handlers are probably all `Action<LGEvent>`-shaped, so the compiler will settle that. I'm doing the same cleanup in `LGSHelp`, including the `LGVList` constructor callback. I should also check whether `onLeave` unsubscribes by delegate equality. Method-group delegates still compare equal, so that holds. A test should confirm that each event still calls its handler after entering the scene.